The Java binding for the location service has two boolean-returning wrappers, `getFirstAvailableLocation` and `requestLocationUpdates`. Each one declares a `__ret` local, sets it in one of two dispatch branches, and only returns it afterwards. This is extra ceremony, and it no longer matches the style being adopted in the other binding classes, such as the plugin registration wrappers. The wrappers should keep exactly the same dispatch and return behaviour but read more directly, so that the generated bindings stay consistent across the project and are easier to review.

Right now both methods build a stackalloc'd `JValue` argument array and declare `bool __ret`. They then branch on whether `GetType () == ThresholdType`. In the exact-type case they call `JNIEnv.CallBooleanMethod` with the cached method ID. Otherwise they call `JNIEnv.CallNonvirtualBooleanMethod` against `ThresholdClass`, looking up the method ID by name and signature each time. After the branch they return `__ret`. The local exists only to carry the value to a single return statement, and nothing else reads it.

I plan to have each branch return its call result directly and drop `__ret`. This is the same shape I'm applying to `registerPlugin` and the `registerNativePlugins` overloads. In the `registerNativePlugins` overloads the return sits inside a try whose finally deletes local references, and the finally still runs after a return from inside the try. These two location methods have no try/finally at all, so the rewrite is even simpler here. I'm leaving the dispatch condition, the method IDs, the signature strings `(JLandroid/location/LocationListener;)Z` and `(JFLandroid/location/LocationListener;)Z`, and the argument order exactly as they are. I'm also not trying to merge the two branches into a ternary, so the form stays parallel with the other bindings.

The compiler needs to see that every path returns. The if/else with a return in both arms satisfies that, so no trailing return is needed. A test only needs to confirm that behaviour is unchanged. For the exact type and for a subclass, each method should return the boolean the Java side produces, and the subclass path should still go through the nonvirtual call.